The LoggingLevel members are being renamed to shorter names, so Informational becomes Info and Debugging becomes Debug. This Oracle managed provider still passes the old Informational name to its trace calls. It has to use the new name so it keeps compiling and logs at the same level as the other providers.

The Oracle managed provider writes trace lines at LoggingLevel.Informational in four places: three session-level lines that pass several nulls before the level, and one progress line in the block after the "begin" SQL text that also passes millisecondsElapsed and recordCount. Across the project, LoggingLevel.Informational is being renamed to Info and LoggingLevel.Debugging to Debug, in SharedUtility, the OS and Nmbrs REST providers, the SQL layer and the OAuth helper. Once the old member names are gone, these references will not compile.

I could keep the old names as obsolete aliases, but a plain rename keeps the enum free of duplicate values and matches the way the other files are being updated. Only the enum member changes. The messages, arguments and the deadline logic next to the progress line stay as they are. This file probably uses no Debugging. After the rename, a full build is the real test, along with a search for any leftover Informational or Debugging references, including named arguments such as logLevel:.